When the promotions ("Акции") list fails to load, the app shows the error alert, but the busy indicator keeps spinning. The screen looks like it is still loading and never settles. After a failed load it should show the error and stop waiting.

In the actions screen's load handler, a response with a non-null Error triggers AlertHelper.ShowAlertOnUiThread(DataLoadErrorMessage, onOk: null). Nothing else happens on that branch, so the wait state started before the request is never ended. The user sees the alert, but the screen stays in its busy state. The simplest fix is to also post StopWait on the error path. Posting keeps it on the UI thread like the alert. I probably shouldn't tie it to the alert's onOk callback, because then waiting would only stop once the alert is dismissed. I should check whether the success branch already stops waiting somewhere further down, so I don't double up.

The test goes through the harness. It picks a city, opens "Каталог", stops the server, then taps "Акции". It asserts that the screen contains "Не удалось загрузить список акций" and does not contain "(busy)". That pins down both the message and the cleared wait state.